The API client page, which lists another game's states read over its local API, cannot be brought into use. The client behind it never connects, so the page receives no states. The page also still leans on helpers and namespaces that do not fit the local API's connection code, including the local-IP lookup it uses to mark this machine in the list. I want the page to build cleanly and to work against a real connection. Once connected, it should show the other side's states and register each one here under its own type, so they can be read like local states.

When info arrives, the page reads this machine's addresses through RenleLixTCPConnector.GetLocalIP. It reads them before hopping to the dispatcher so the lookup stays off the UI thread. It then updates the list there. For each state the client reports, it checks the runtime type of state.Value. If the value is an int, float, double, long, bool or string, it calls StateManager.Register with that type spelled out and passes a getter. Each read of that getter asks the client to refresh the value by ID. A state whose value is null or of another type is skipped. The file also carries usings for messaging, GeoJSON, the map editor, messages, UI panels and OpenTK that nothing in the page uses.

Now that the client really connects and parses the state list, the local-IP lookup belongs with the local API's connection management. I'll call APIConnectionManager.GetLocalIP instead of the old connector, keeping the read before the dispatcher hop and its reason. I'll also drop the unused usings so the page depends only on what it touches.

For registration, I'm dropping the explicit type arguments and letting the compiler infer them from the lambdas, the same way the new test calls Register with a path, a getter and a setter. Keeping one typed branch per type is still right over a single generic call on object. The client's type table has only bool, int, float, double, string and long, and each state should land under its own type rather than as object. The explicit arguments add nothing once inference gives the same type, but I still need to check that every getter's return type infers to the intended T and not to object. The null and unknown-type cases stay unregistered, as the comment says. The list box wrapper needs getters for SelectedItem and ItemsSource so the page can read back what it set.

A test should start a listener on a free loopback port rather than the game's 10112, and connect the game's APIClient to it. It should wait until AllStatesReady, then check the host, that a registered double state comes back with its value, and that its StateInfo type is double.